The notification panel test for the Updates action stops once the update is queued and the notification is gone. It never checks that closing the window actually runs the queued update, shows the shutdown dialog, and quits the app. The test should cover that whole path end to end.

Today the test adds an update notification, clicks its Updates action, and asserts three things: the store is empty, MauiProgram.RunUpdatesOnClose is true, and one function sits in MauiProgram.UpdateFunctions. That shows the update is queued. It says nothing about whether the close path consumes that queue. A regression where the window closes without running the update, or where the app hangs, would still pass. So I'm extending the test past the queuing. It waits on the main component's markup for the Localizations.Update_PreparingTitle dialog. Then it clicks the button whose trimmed text equals Localizations.Update_ShutDownButton. Last, it awaits app.Exited.

Each wait is bounded at ten seconds, so a broken close fails the test instead of hanging the run. The new assertions match on localized strings, not hard-coded text, so they hold if the wording changes. I'm renaming the test to say it now covers closing through the queued update. I'm not sure yet how ShellApp handles a real installer launch under test. That probably depends on the update-check setup in other files, and I still need to look at it.